Two problems on the user management page. The SuperAdmin-hiding rule does not see the signed-in user's role, so it does not take effect. Clicking Edit on a user row either fails or does not preselect that user's current role in the role dropdown. Admins need the list filtered by their role, and the edit row must show the user's actual role.

LoadUsers reads the signed-in role from Session("role_name"). That key is probably not the one the sign-in code writes; it most likely stores the role under "ROLE". So loggedInRole comes back empty, and the check that hides SuperAdmin from other roles never applies. I will read Session("ROLE") instead, and I still need to confirm that this is the key the login page sets.

In the row-editing handler, the code fills the role dropdown and then looks up the current role with FindControl("ddlRoleEdit") on gvUsers.Rows(e.NewEditIndex). At that point the row is still in its read-only template, so the lookup returns Nothing or no useful selection. The role_id is already in the query, so I will take it from gvUsers.DataKeys(e.NewEditIndex).Values("role_id"). For that to work, the grid's DataKeyNames must include role_id, which I need to check in the markup. A test should open Edit on a Registrar and assert that ddlRoleEdit preselects the Registrar role_id. It should then update the role and the active flag and check that the database holds the new values.